The export command has two problems. First, there is no way to get one workbook per voice file: `--singleFile` defaults to true and cannot be set to false, so `--singleFile false` does not work. Second, the export aborts on some voice XML files. It fails when a line group contains an XML comment, when a line holds a '[' with no closing ']', and when a `[u…]` tag does not hold a number. One odd line should not stop a whole export. Stray brackets should stay as text, and comments should be ignored.

Today `SingleFile` on the export options is a plain `bool` with `Default = true`. The command line parser probably treats a plain bool as a switch that takes no value. That means "--singleFile false" cannot reach the else branch that calls `ExportFolderToFiles`, and the per-file path can't be reached from the command line. I'll make the property a `bool?`, which makes the option take a value while the default stays true. The caller then tests `options.SingleFile == true`, because a nullable can't be used directly as the condition. A null value falls through to per-file export, but with a default of true it should only be null if the default stops applying.

The parsing crashes come from three places. In the translation loop over `node.ChildNodes`, every child is assumed to be an element, and `lineNode.Attributes[0]` is read straight away. An `XmlComment` has no attributes, so that read fails. I'll skip comment nodes before touching attributes. Next, both the translation loop and the original-text loop treat any '[' as the start of a tag and take `end` from `IndexOf(']', j)`. With no closing bracket `end` is -1 and the `Substring` call throws. I'll only enter the tag branch when a ']' exists at or after j. The lone '[' then goes down the non-tag path and should end up in the output as ordinary text, though I'll check that path to be sure. Last, a `[u…]` tag whose body isn't an integer makes `Int32.Parse` throw. I'll switch to `Int32.TryParse` and emit nothing when it fails. Putting a placeholder character in the output seems worse than dropping an unreadable code.

The closing-bracket guard also protects the fixed-offset lookups. The original-text loop reads `InnerText[j + 1]`, and it reads j+2 and j+3 only after the earlier comparisons match. The translation loop reads up to j+2. Once a ']' is known to follow j, any of those lookups either finds the ']' and fails its comparison, or stays inside the string. So a '[' as the very last character no longer indexes past the end. I still need to check whether the original-text loop meets comment children the same way. Only the translation loop skips them so far.

Tests should cover three things. The default still parses to true. Passing "--singleFile", "false" gives false. The options test will also need the `App.CountSubstrings` helper that the test build provides. For parsing, a line containing an unmatched '[' should come out with the bracket kept, a `[uX]` tag should be dropped without an exception, and a line group with a comment child should import its real lines.